The one-off import from the old mandates database (CntrlTransferDanych.Transfer) has no test coverage. Unlike the debtor import, it asks the user in a text input window for a connection string to a second database on the server. It then reads that database's debtors, decisions and payments with the same classes that read the module's own database. Because the tests run only against the module's local test database, this path is never exercised, and a regression in carrying decisions and payments across would go unnoticed. I want a test that proves the import copies debtors, decisions and their payments from the database named in the window.

The existing tests in this class cover only the debtor import, TransferDluznikow. They drive the two correction windows, FrmPoprawDluznika and FrmMiejscowoscPoczta, through GdyOkno and then check the contractor dictionary. Transfer works differently. It asks for a connection string in FrmTextInputForm and opens a second database. From there it reads MDTDluznicy, MDTDecyzje and MDTWplaty with the same classes the module uses against its own database, and writes the results into the module's database. None of that is pinned down today. It is also the riskier path, because two databases are involved and the same readers run against both.

The obstacle is that the tests run on SQLite through SqliteDostepBd, not on a real server, so there is no second catalog to point at. I don't want to mock the readers. The point of the test is that the same classes read the old database, and a mock would skip exactly the code I care about. My approach is to create a real SQLite file that stands in for the database named in Initial Catalog, build it from the 014 and 022 schema scripts, and let Transfer connect to it as it would on the server. In the window, the test types "Data Source=serwer;Initial Catalog=" plus the name. Only the catalog part matters to the substitute.

For this to work, the test database layer has to turn a server connection string into the matching local file. It probably needs to find the file by the Initial Catalog name and ignore Data Source, and SqliteDostepBd.PlikBazy is the natural place to produce that path. I still need to check how SqliteDostepBd currently opens connections and whether Transfer builds its second connection through a path the test layer can intercept. If it constructs a server connection directly, that part has to change so it goes through the common access layer. Running the 014 and 022 scripts against an arbitrary file also relies on WykonajSkrypt accepting a path under BazaTestowa.Repo, and I need to confirm that.

The data should exercise the interesting shapes. There is one debtor, symbol 7, with separate first and last names. There are two decisions for that debtor, each for 1000. The first decision has two payments, 400 and 600, and the second has a single payment of 250. This covers several decisions per debtor, several payments per decision, and payment numbering with NrKol per decision. The decision number goes in as a typed AnsiString parameter, which matches how the schema stores NrDec.

The assertions check that the blad() callback reports no error from the window handling. They then check that both decisions arrive with the right debtor and amount, that all three payments arrive with their NrKol and amount, and that the debtor's Nz1 and Nz2 come through as "Adam Nowak". Amounts go through Convert.ToDecimal before formatting, because SQLite may return them as integers or doubles and I don't want the comparison to depend on the storage type. Rows are ordered explicitly, so the expected arrays are deterministic.

Cleanup matters because the substitute database is a real file. The name gets a Guid suffix, so parallel or repeated runs don't collide. The finally block deletes the main file and its -wal and -shm companions, and the using block closes the connection before Transfer runs, so the file isn't locked. I also extend the class summary to describe the Transfer scenario and the substitute database, so the next reader understands why a second file appears.